The Export dialog is assembled from layer upon layer of docked wrapper panels: a header band with a title and subtitle, one panel around the tree, separate "From" and "To" sub-panels, an options panel with its own caption, and two nested panels just to hold the progress bar. It is hard to follow, and small edits easily break the dock order. The dialog should keep the same working parts (file tree with checkboxes, output path with browse and Export buttons, overwrite and date-filter options, progress bar and status lines) in a much flatter, simpler layout, in line with the other forms being simplified.

Today the constructor builds the dialog from a stack of docked containers. A headerPanel holds titleLabel and subtitleLabel. fileTreeView sits inside treePanel. outputPanel is a 26-pixel docked Panel with the text box and two right-docked buttons. The date pickers each sit in their own panel with a 40-pixel caption, inside datePanel, inside optionsPanel, which also carries overwriteCheckBox and an "Options:" label. The status labels are top-docked in a statusPanel of 5 * 18 height, and exportProgressBar is wrapped twice, in progressBarPanel and then progressPanel. Every one of these relies on the reverse z-order docking rule, so the order of entries in each AddRange matters, which makes the code hard to read and easy to break.

I plan to keep the real working controls and drop the scaffolding. outputPanel becomes a FlowLayoutPanel docked at the top with Height 90. It holds the text box at Width 360, browseButton, exportButton, both checkboxes and both date pickers, and lets them wrap. statusPanel becomes a top-down FlowLayoutPanel docked at the bottom, also 90 high. fileLabel and resultLabel get Width 540 so long paths and results have room. The progress bar is docked at the bottom directly on the form. I am not adding a TableLayoutPanel grid here. A flow layout is enough for a handful of controls, and it removes the docking-order trap for everything except the form's top-level controls.

The top-level order still matters. fileTreeView, which uses Fill, goes first so it docks last. statusPanel goes last so it takes the very bottom, and the progress bar sits just above it, which matches today's progressPanel/statusPanel arrangement. In the old code statusLabel was added last among top-docked labels, so it showed on top. Listing statusLabel, countLabel, elapsedLabel, fileLabel, resultLabel in that order in the top-down flow keeps the same visual sequence.

Some things are lost, and I accept them deliberately. The title and subtitle header goes away, along with the "From", "To" and "Options:" captions. fileLabel loses AutoEllipsis, so a long file name now clips at 540 pixels instead of showing an ellipsis. The date pickers keep their default width and can wrap onto a new line. ClientSize drops from 480 to 420 high now that the header is gone. I also stop setting StartPosition, as the main and about forms do, so the dialog falls back to the WinForms default placement and no longer centres over its parent.

The event wiring stays as it is: TextChanged setting OutputPath, the folder browse handler, exportButton calling StartExport, and the BackgroundWorker hookup. The field declarations still need a look. headerPanel, titleLabel, subtitleLabel, treePanel, dateFromPanel, dateToPanel, fromLabel, toLabel, optionsPanel, optionsLabel, progressBarPanel and progressPanel probably become unused. outputPanel and statusPanel may be declared as Panel, which still compiles because FlowLayoutPanel derives from it, though retyping them is clearer. Any other code in the class that touches the removed fields, such as disabling optionsPanel during an export, needs checking too.

A test should build the form against a report with a few items. It should then check three things: the tree gets one checked node per item with the item as Tag; typing in outputTextBox updates OutputPath; and the export, overwrite, date-filter and status controls all exist and are children of the form. It should also confirm that fromDatePicker still defaults to one year before today.